The client test that measures the gate prefetch still refers to sectors by their old thematic names: CapriIrony, Broceliande and Eledore. Sectors are now identified by map position, and the old names no longer match the enum, so the test does not build. Its comments already talk about "1-4", "1-5" and "1-7". The test should refer to those same sectors under their current identifiers and keep everything else as it is. It is what shows that prefetching hides the cold load cost and that a prefetch still running does not break the normal load.

This test times a cold load of sector 1-4. It times LoadSectorTheme on the background and PreloadSector on the aliens. It then starts prefetching 1-5 through SectorBackgroundCatalog.PrefetchSector and aliens.PrefetchSector, and waits as the gate charge would. After that it measures how fast arrival is. It requires that 1-5 has background images, and that the aliens load in under 40 ms when models is nonzero. It also starts a 1-7 prefetch and loads 1-7 straight away, to show that an unfinished prefetch does not block the normal path. At the end it adds the 1-5 species from NpcCatalog.SpeciesFor to the world. All of this passes SectorId values named after themes: CapriIrony, Broceliande and Eledore.

SectorId now uses positional members, so those names no longer compile. The other callers are moving to the new names in the same way. DropModelPreview now uses S1_1, S1_5, S4_1 and S4_2, and the backdrop check uses HomeOne, HomeTwo, HomeThree, Central and None. The comments in this test already give the intended sectors as 1-4, 1-5 and 1-7, so the mapping is clear: CapriIrony becomes S1_4, Broceliande becomes S1_5, and Eledore becomes S1_7. Keeping an alias layer or obsolete members in the enum would add drift for no benefit. The comments already use the positional names, so renaming the identifiers makes the code and comments agree.

The meaning of the test has to stay exactly the same. The cold load must target the sector the gate leads away from. The prefetch and the arrival must both target the same sector, 1-5, or the "zero left over" check fails because arrival would not consume what was prefetched. The loop that adds species to the world must also use 1-5, since those are the models that were prefetched. The interrupted-prefetch block must use a third sector, 1-7, that differs from both, so that the normal load runs while its own prefetch is still busy. If any of these collapsed onto the same sector, the timing comparisons would quietly turn into comparisons of warm against warm.

I am only renaming. Thresholds, waits and messages stay as they are. The Require texts already say "1-5" and "1-7", so they stay accurate. One thing still needs a check: that S1_4, S1_5 and S1_7 are really the sectors CapriIrony, Broceliande and Eledore were, and that they resolve to the same background and alien assets. If the catalog entries moved, the images > 0 requirement and the 40 ms alien threshold could change meaning without any error.

When the test runs, it should still show a measurable cold cost for S1_4, a nonzero image count for S1_5, and a fast arrival that consumes everything prefetched. It should also show artwork present for S1_7 when the load runs before its prefetch has finished.